The proxy business object sources carry long blocks of using directives and namespace aliases that nothing in the files refers to. They make it hard to see what a file really depends on, they add namespaces whose type names can collide with the ones actually meant (the sibling object files already run into ObjectBase and ObjectType ambiguities), and they keep warnings about unnecessary usings alive. I want this object file trimmed to the imports it truly uses, still compiling, with its behaviour and the rest of its source layout left as they are.

The header of this file, in the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, imports a broad sweep of namespaces. There are plain usings for the architecture Delegates, Helpers and Properties namespaces, and a long list of short aliases: SproSCA, SproSCI, SproSCSB, SproSCSBE, SproSCSBF, SproSCSBM and SproSCSS for the service contracts; SproPAA, SproPAH and SproPAD for proxy architecture; SproPBB, SproPBE, SproPBF, SproPBK and SproPBM for proxy business; and SproPC, SproPCF, SproPCK, SproPD, SproPDC and SproPDD for communications, configuration and data. The body of the file probably only reaches for a handful of these. From the rest I expect the data contracts (SproSCD), the service business objects (SproSCSBO), the proxy architecture collections, exceptions, interfaces and objects (SproPAC, SproPAE, SproPAI, SproPAO) and the proxy business objects (SproPBO).

The cost is more than clutter. Every extra namespace in scope is another place a simple name can resolve to. The neighbouring object files already show this: an unqualified ObjectBase is ambiguous between the proxy base class and the data contract base class, and ObjectTypes had to become ObjectType. Wide imports also hide what a file really depends on. That makes later moves of namespaces or assemblies riskier, because a dead alias to a namespace that has been moved or renamed still has to resolve for the file to compile.

My plan is to drop each directive whose namespace or alias the body never uses. I keep the plain usings for Collections, BaseClasses, Interfaces, Attributes, Exceptions, Objects and Notifications, and the seven aliases listed above. I leave an empty line in place of each alias I drop instead of closing up the block, and remove the three plain usings outright. That still moves every following line up by three, because the three dropped plain usings leave no empty line behind. I considered a blanket cleanup tool across the whole project. I prefer to go file by file, because some aliases may only be used inside doc comments or conditional regions that a tool might misjudge. Each removal has to be checked against the body, including cref attributes and any code under preprocessor symbols that is not built by default.

The plain Helpers and Delegates usings need particular care. If any delegate type or extension method is used without qualification, removing its namespace breaks the build or quietly changes which extension method is chosen. The Properties namespace probably supplies resource accessors, and I need to confirm nothing here reads a resource string through it. The sibling files are being adjusted in the same way, with pruned usings, explicit aliases for ObjectBase and NonServerObjectBase, and global-qualified ObjectBase parameters on LoadDataFromBase. So I should look at whether this file has a similar override whose parameter type becomes ambiguous once the import set changes.

Verification is mostly the build. The project must compile with no new ambiguity errors, and the warning about unnecessary usings should disappear for this file. Nothing about runtime behaviour should change, so the existing tests for the business objects are enough to confirm that loading, notifications and collection handling behave as before. I would also check that every line of the body has moved up by exactly three, as a guard on the line-position choice.